The method that reads the device panel's application screen settings, including the application extension setting, is hard to follow. It builds several temporary object arrays that are written, overwritten and then cast back to the same types. One of them is never read. The proxy data class also carries a second inner info field that nothing fills or uses. This makes the mapping from the device response to the value part and the parameter part of the output look more involved than it is. I want the method simplified with exactly the same observable output.

Right now the method sets up three temporary arrays before the try block. dataArrayIn wraps InputData and is never read again. dataArray holds OutputData.AppInfo and OutputData.AppInfoParaInf. dataArrayTmp holds the proxy's AppInnerInfo and AppInnerParaInf. In each success branch, which covers OK and ERR_COM_RSP_FORMAT, both slots of dataArrayTmp are set to objAppForPy.AppInnerInfo, and every later read casts a slot back to cAppInfoInner. The SetupScrn step does the same with dataArray, setting both slots to AppInnerInfo.AppInfo and casting to cAppInfo. The arrays only carry one object by another route.

The cause is a two-slot layout that suggests the value part and the parameter part come from separate response objects. They do not. Both slots always hold the same AppInnerInfo, and the existing comment already says so. AppInnerParaInf on cDevPanelGetAppScreenOPDataForProxy is only read once, when the array is first built, and that value is replaced before any use. So the field does no work. Leaving it invites someone to fill it and expect the parameter part to follow.

I could keep the arrays and just fix the comments. But the casts and the slot indexes are where a reader loses the thread, and a wrong index would compile. Reading objAppForPy.AppInnerInfo directly states the real data flow. Every place that used slot 0 or slot 1 now reads the same expression, which is what it resolved to before. I also drop the writes to dataArray just before the extension setting Execute call, since nothing reads them. The ref argument passed there is objAppForPy, not the array.

The outputs must stay the same. The value part still gets the device's enum values cast to long for fax FileForm and ResolutionFax, and for scan FileForm, ResolutionScan and Color. The parameter part still gets 1 when the matching enum is not its None default. The comment says it gets 0 otherwise. FirstScreen still maps a true proxy flag to eAppInfoFirstScreen_txApp and false to eAppInfoFirstScreen_None, for both parts. OutputData.AppInfo and OutputData.AppInfoParaInf are still both assigned from objAppForPy.AppInnerInfo.AppInfo, and FaxSetup and ScanSetup likewise. Whether those two parts should share one object is its own question. This cleanup does not change it, and it deserves a separate look.

Removing AppInnerParaInf from the proxy class means every other reference to it has to go. I need to search the project, probably the inner Execute implementations and any proxy fill code, before deleting the field. If something does assign it, I have to check that the assignment is really dead, not just drop it. The Japanese comment about creating output data temporaries goes away with the arrays. The comment about filling both parts from one response gets reworded so it no longer mentions slots.

A test should feed a fixed response through this path and check every field of both OutputData.AppInfo and OutputData.AppInfoParaInf against results captured before the change. It should cover FirstScreenFlag true and false. It should cover each Default enum at its None value and at a real value, so the parameter part shows both 0 and 1. It should check that SetupScrn comes from the extension setting response. It should run once with OK and once with ERR_COM_RSP_FORMAT, since both take the success branch.